Loading a single ContentType by its EntryID fails, and the operation that passes a row's key condition to MyCode.Utils.M also misbehaves. Both filter on an [ID] column, but the record's key is EntryID. That operation also sends a garbled condition. Both should target the correct row by EntryID so that reading and changing content types work.

The single-row lookup builds "SELECT * FROM [ContentType] WHERE [ID] = " plus the EntryID. The method near line 134 builds " WHERE [ID] = " plus row.EntryID in the same way. The key property on the ContentType row is EntryID, so [ID] is probably not a column of the table. Those statements then either fail or match the wrong data. In the second method there is a second fault. It strips the prefix with Substring(5), but " WHERE " is seven characters: a leading space, the five letters and a trailing space. Substring(5) therefore leaves "E [ID] = …", and MyCode.Utils.M receives a broken condition. Substring(7) gives "[EntryID] = …".

I will keep the string building as it is. I will only correct the column name in both queries and correct the offset. The "NULL" fallback for an empty PrimaryKeyValue stays unchanged. EntryID is formatted with InvariantCulture, so it should never be empty in practice. Other entity classes probably share this pattern and still need a look. A test should fetch a ContentType by a known EntryID and get that row back. It should also check that MyCode.Utils.M receives exactly "[EntryID] = <id>" and acts on only that row.